The code-import module in the dmdr2 namespace no longer builds against the current data-access layer. Calls that save the rootdqdm app variable use a parameter name the method no longer accepts. Calls that read the region and school classification XML use enum member names that do not exist. The file also imports a ReportComponent namespace it does not use. The import should compile again and behave as before: write rootdqdm to the chosen target database, and read region and school classification entries with the right data type. This keeps code-package imports working.

Two calls to daCode.AppVarAddOrUpdate record the rootdqdm value. One is on the path where the region code package is imported fresh. The other is after a temporary-table import, where modelRoot.Value is first set to dqdm. Both pass the database as a named argument, targetDatabase:. The comment notes that rootdqdm is written last, so its presence marks a completed import. The method's parameter now appears to be called databaseName, so the named argument has to follow it. I am keeping a named argument rather than switching to a positional one. That keeps it clear which optional parameter receives the database, and it avoids binding to the wrong slot if the signature has other optional parameters.

In the zip-entry loop, entries containing "regionclassificationinfo" and "schoolclassificationinfo" call CodeXMLReader.ReadClassInfo with ReadDataType.RegionClass and ReadDataType.SchoolClass. The sibling dmdr module is moving to ReadDataType.region and ReadDataType.school, so the enum evidently uses those lowercase names. I will use the same members here so both importers read the same way. I should confirm that region and school select the classification parsing and not the plain region or school record parsing. Getting that wrong would compile cleanly but quietly misread the data. The DQDM deduplication caches for region and school classes stay as they are.

The using for IxvoLia.DataAccess.ReportComponent is unused and may no longer resolve, so it goes; other files in the module are getting the same cleanup. A test should check three things. First, a full import ends with rootdqdm stored in the selected target database. Second, the temporary-table path stores dqdm as the value. Third, a package with both classification files yields the expected deduplicated classification rows for region and school.